The headless mode wires up achievements, social sign-in and rewarded video itself, separately from how the app's own start does it. It should get the same common service components the normal start binds, so headless jobs behave like the app. Their storage should live where the loading scene puts it.

Right now CreateSceneServices builds a "Services" object that holds only a PrefabService. BindHeadlessServices then adds SocialIdentityService, AchievementsService, VideoAdsService, the store and tracking itself, and calls StoragePaths.Init partway through binding. Meanwhile BindServices binds CommandBucketService, image caching, screen orientation, interstitials, LifeCycleService and SbsCoreService inline. The two starts have drifted apart. Since BindHeadlessServices is becoming a subclass of BindServices and will call a shared BindCommonServices, the scene object has to carry every component that method binds. Otherwise the Bind calls find nothing on "Services".

So I'm adding the social identity, achievements, image caching, video ads, Twitcher feed store, screen orientation, life cycle, interstitials, command bucket and SbS core components next to PrefabService. I'm also moving StoragePaths.Init to run before any of them exist, so storage resolves the way the loading scene sets it up. The list has to match BindCommonServices exactly. A test should build the headless scene and check that each of these interfaces resolves to the component on the tagged object. I still need to check whether the headless store and tracking, which no longer come from the headless binder, are needed by any job.